The hash lookup type can only be built with a comparer and filled one item at a time. Callers who use it as a multi-map also need to pre-size it, copy an existing lookup into an independent one, ask how many groups there are, and enumerate keys and groups. They need to check for, remove or clear keys, get or create a group while learning whether it is new, and add one or many items to a key and get the group back. Within a group, they need indexed access, the first and last values, and a way to replace the last value.

Today the lookup wraps a Dictionary of Grouping objects keyed by TKey. It has one constructor that takes only a comparer, plus an add method that appends an item to a key's group. Groups are reached through the private GetGrouping(key, createIfMissing) helper. A Grouping exposes only its Key, Count, an internal Add and enumeration. Anything else a caller wants, such as peeking at the most recent value for a key, replacing it, or testing whether a key exists, means enumerating or reaching into internals. That is the gap.

I plan to add thin members that forward to the underlying Dictionary and List rather than new storage or indexing logic. Count, Keys, Values, Contains, Remove and Clear map straight onto m_groupings. On Grouping, the indexer, AddRange and Clear map onto m_items. A capacity constructor passes the capacity through to the Dictionary. Every path that may create a group goes through GetGrouping with createIfMissing set to true, so group creation stays in one place. GetOrCreateGrouping first checks ContainsKey to report whether the group is new, then calls GetGrouping. That costs two hash lookups, which I accept to keep creation centralised. The two AddOrUpdateGrouping overloads append one item or a sequence to the group and hand it back through an out parameter, so callers can look at the result without a second lookup.

The copy constructor must not share Grouping instances with the source. Otherwise, adding to a copied group would also change the original. So I create fresh groups and AddRange each source group into them. The new lookup takes its own comparer, which may differ from the source's. If two source keys become equal under it, their items merge into one group in the source's enumeration order. That seems reasonable, but it should be documented by a test. The new dictionary is sized using the source's Count.

Head and Last return default(TElement) on an empty group instead of throwing, and the indexer keeps List's out-of-range behaviour. UpdateLast overwrites the final element, or adds the item if the group is empty, which suits "latest value per key" use. Mutators on Grouping stay internal, so outside code changes groups only through the lookup. Any existing callers that do their own containment or sizing workarounds probably deserve a look, but nothing needs to change.

Tests should check that a copy is independent of its source in both directions, and that merging happens under a looser comparer. They should check that the created flag is true only on first access, that Head and Last return default on an empty group, and that UpdateLast appends on an empty group but replaces on a non-empty one. Also that Remove and Contains agree and that Count counts groups, not items.